Every builder that assembles a dialog, slider or cell for these UI tests repeats the same steps: make a RectTransform object, add Dialog or ReusableView, add the view, then hand-list the view's child field names. Those lists are typed by hand and drift whenever a view gains or renames a serialized field, and a missed field only surfaces later as a null reference. I want each builder to say only which view, under what name, with which extra components, and have every child reference the view serializes filled in for it.

Today each builder, such as MessageDialog, CurrencyShopDialog or NeighborSlider, does the same four things. It creates a GameObject with a RectTransform, adds Dialog or ReusableView, adds the concrete view, and calls SetChildFields with a string list of field names. Only after that does it do the work that is specific to the view: wiring Button calls, toggle listeners, SetField for lists and numbers, and extra children like the DailyBonus Day/Bonus/Highlight labels. The shared part hides the specific part, and the string lists are the weak point. When a view gains a serialized reference, nothing forces someone to update its builder. ClosableDialog and PreAuthorizationDialog never call SetChildFields at all.

My plan is one generic builder, View<T>, that takes the object name and any extra component types, adds those first, then adds T, then creates and assigns a child for each serialized reference field T declares. It would find those fields by reflection instead of from a list. It returns the view, so each builder ends with view.gameObject, and any root.transform lookups become view.transform. Where the Dialog itself is needed, in MessageDialog and MandatoryNoticeDialog for dialog.Hide, I fetch it with GetComponent<Dialog>(). The extra components must be added before the view, in the same order as now, in case the view looks them up when it is added.

I could have kept SetChildFields and only folded the object creation into a helper, but that leaves the hand-kept name lists, which are the real problem. There is also a ViewRoot helper in use elsewhere that still takes explicit SetChildFields calls. I am not extending it here, because this file's views all follow the same "field name equals child name" convention and can lean on reflection fully.

The edge cases come from how the builders use the generated children. Children must be named exactly after their fields, because Button, the toggle wiring, and the CollectionView additions in SocialDialog and NeighborAddDialog all call transform.Find with names like "_collectionView", "_selectAllToggle" or "_positiveButton". Each child must carry a component of the field's type. GiftNoticeDialog looks up a UI3DImage with GetComponentInChildren and builds its raw image, fallback image and prefab loader under it, so that child has to exist. Names without underscores, like headerText and mainButton on the notice views, must be handled the same way. Fields that are lists, arrays or plain values, such as _coinItemViews, _dayLabels or _dismissDelay, should be left alone; the builders still set those with SetField afterwards. ClosableDialog and PreAuthorizationDialog will now gain children they lacked, which is probably harmless and closer to a real prefab, but I should confirm their views tolerate it.

Outside this file, the other builders have already moved from Press and Inactive to Button and ViewRoot in the same spirit, so both files read alike. Whether View<T> belongs beside SetChildFields or replaces it still needs a look once every caller is converted.

A test should build each prefab and check four things: the root carries T and the requested extra component, every serialized reference field on T is non-null and points at a direct child with the field's name, and list or value fields keep what the builder set. For the buttons that call dialog.Hide, one check that a press reaches Hide would confirm the Dialog lookup is the same component that was added.